The tests in the "host" collection cannot reliably get their shared web host, because StoreHost has two public constructors and xUnit cannot build it as a collection fixture. These tests need one shared Development host that xUnit can build, while tests that make their own hosts keep working.

StoreHost declares a primary constructor with an optional environment, defaulting to "Development", and a params array of key/value settings. It also declares an explicit parameterless constructor that forwards to "Development". HostCollection registers StoreHost itself through ICollectionFixture. xUnit probably refuses a fixture type with more than one public constructor. If I only drop the extra constructor, xUnit would still look at the primary constructor's parameters, a string and a tuple array, and would probably try to resolve them as fixtures rather than use their defaults. So StoreHost, with its parameters, cannot serve as the fixture directly.

My plan is to give the collection a sealed subclass with a single parameterless constructor that passes "Development" to StoreHost, and to register that subclass as the fixture. Every [Collection("host")] class then has to take the subclass in its constructor, or xUnit will not inject the host. The tests that build their own instances, such as the fresh host in FrameworkTests and the scheduled host in HangfireTests, should call StoreHost("Development") explicitly. A test should pin down that the collection's tests still receive a working Development host.